A hero's base stats, meaning hero data plus growth times level, are computed in two places: once for the user-data hero that the UI reads, and once in the battle entity's own InitHeroStat. The two copies have already drifted. The battle side does not fall back when the growth row is missing, so it would fail on a null where the UI simply uses zero growth. Keeping them apart risks the UI and combat showing different numbers. I want one shared computation, so a hero starts battle with exactly the stats shown on screen, and the battle-only MP-on-hit stat still gets applied.

Right now the user-data hero's stat-building method looks up heroData by its id and hero_growthData by the hero's Position. If the growth row is null it uses a default-constructed one. It then adds Balance, HpMax, MpMax, Attack, Spell, AttackDefense and SpellDefense as base plus growth times level, and adds MoveSpeed, MaxDamageRate (taken from MaxAttackRate), CriticalRate, HpRegen and MpRegen flat. After that it folds in the equipped items. The battle entity has a private InitHeroStat that writes the same entries into _final_stat. It also adds kMPRegenHit from MpHitRegen, and it has no null guard on growth.

The cause is plain duplication. The two copies are separate, and the null check is in only one of them. The battle copy can throw where the UI copy just degrades, and any future change to the stat list would have to be made twice.

I'll pull the block on the UserData side into a public static method on the hero class that takes a Stat, the heroData and the level. The existing path will call it in place of its inline block, and the battle entity will call it on _final_stat. I'm putting it here rather than keeping InitHeroStat and pointing the UI at it for two reasons. The UserData version already has the null fallback. Also, battle already depends on user data, and the reverse dependency would be odd. I'm making it static with an explicit Stat argument so the battle entity can pass its own _final_stat without a hero instance. kMPRegenHit is battle-only, so the battle entity adds it itself right after the shared call. It stays out of the UI stat.

On edge cases: the caller still checks hero_data for null before calling, and the method assumes the value is non-null. A missing growth row now gives zero growth in battle as well, not an exception. The order of the Add calls changes on the battle side, with Balance first now. That only matters if Stat.Add depends on order, which I should check, though it probably just accumulates per type. The Korean comment on the new method will note that battle entities start from the same values.

Once this is done InitHeroStat has no callers and can be deleted. I should also look for anything else that rebuilds hero base stats by hand. A test should compare the shared output with the UI stat for a given hero and level, field by field. It should confirm that the battle entity's _final_stat matches and additionally carries kMPRegenHit. It should also check that a hero whose Position has no growth row gets its plain base values in both paths without throwing.